Playing a game in the console, rooms do not remember anything. If I pick up the diary in the Hall and come back, the diary is lying there again. If I throw it away in the Tower and return, it is gone. Medicine whose number of uses is left at 0, which should mean unlimited, vanishes after the first use. A common item's room text with the $CommonItem placeholder is printed word for word. Rooms should keep their state for the whole game, unlimited medicine should stay, and the placeholder should show the item's name.

Right now, whenever the console needs a room, it creates a new Room and loads it from the project files. This happens at the start of a new game and every time the player goes through a door. Anything taken or thrown only changes the Room object currently held in player.Location. Leaving discards that object, and the next visit reads the room fresh from its file. So the diary is back on the Hall's table, and whatever was dropped in the Tower is gone.

I won't write the room back to disk on every take and throw. Those .room files are the project's authored content, and changing them would alter the game itself. Instead, the console should keep one Room per room for the life of the game. I'll hold a dictionary keyed by world plus "\\" plus filename. A small helper, Enter, loads the room the first time and afterwards returns the same instance. The starting-room branch and the door walk both go through it. The "welcome back" branch loads player.Location from the save, so that location also has to be registered under its key. Otherwise walking out and back in would load a second, fresh copy of the room the player is standing in. Rooms other than the current one are probably not restored from a save; what the player save actually holds still needs a look.

The medicine problem is in Use. It decrements NumberOfUses and then removes the medicine when the count is at or below zero. A NumberOfUses of 0 meant unlimited, but it drops to -1 and the medicine is removed after the first use. The fix is to decrement only when the count is positive, and to remove the medicine only when that decrement reaches exactly 0. A one-use potion still disappears after one use, and an unlimited elixir stays in the inventory. The stats are still applied on every use, so repeated use keeps stacking.

For display, ShowRoom writes each item's RoomDescription as it is. I'll replace "$CommonItem" with the item's name and treat a null description as empty, so an item without room text doesn't break the Replace.

The test game needs content that reaches these paths. I'll add an Elixir medicine with Defense 2 and NumberOfUses 0 to the Hall. I'll also add a Key common item to the Tower whose room text uses the placeholder. The existing walk test can then check for "A Key is sitting on the floor." when entering the Tower.

One new test takes the diary, walks north, throws it, and walks south. It expects "There is no diary here." in the Hall and "A diary lies on the table." when walking north again. This pins down both directions of the room cache. The other test uses the elixir twice and expects "Defense: 4," in the stats after the second use, with "Carrying: Elixir" still in info. It then saves, closes, starts a new console on the same engine, and expects info to report "Defense: 4,". That last check depends on the player's Defense being saved and loaded. I still need to confirm that the player's save file carries it, and add it if it does not.